For bids with more than one single project, the list-price consistency check reads its stated total and zdjef from whichever bid-price row comes back first, which may be a single project's row. It should use the whole-bid row, so that a stated bid total that disagrees with the item prices is reported, and a correct one is not.

Right now TotalPrice is read as QingDanTotal, and ClaimTotalPrice as zdjef, from PingBiao_TouBiao_DetailBaoJia. Both queries filter only on BiaoDuanGuid and DanWeiGuid. That works while a bid has one row. Once a bid is split into single projects, though, there is one row per project with a non-zero OrderNum, plus the whole-bid row with OrderNum 0. ExecuteToString then probably returns the first row, and that choice is arbitrary. The check ends up comparing the summed item prices against one project's figure.

The related checks elsewhere take sum(TouBiaoTotal) over OrderNum <> 0. That sums the per-project rows, and I could follow that pattern. Here, though, the value being checked is the bid's own stated total. So I filter both queries on OrderNum = 0, and TotalPrice and zdjef then always come from the same whole-bid row. If a bid has no OrderNum = 0 row, ToDecimal falls back to 0, which is the current default for an empty result. The shared test should cover two bids. T1 states consistent projects and a consistent total. T2 states project 2 at 600 and its total at 1600 against items that sum to 1500. Only T2 should be flagged, with 1600 stated, 1500 correct and a difference of -100.